The score report flow on the main secure client form cannot be exercised from tests or other code in the assembly. Closing the report also fails when no Flash communications object is present. Closing the report should work without Flash, and the flow should be reachable for testing.

Right now OnRequestSecureClientScoreReport is private. It sets TopMost and builds a StyleProfileReportWebBrowserForm from the response, the style profile HTML, the template generator and the BYOD flag. The close handler detaches OnExitApp from _reportForm.Quit and then calls _flashCommunications.HandleRequest with a closeScoreReport request. That call assumes _flashCommunications is always set. In a configuration without Flash, or in a test that builds the form without it, closing the report would probably throw a null reference. It would happen after the Quit handler has already been unhooked.

I'm making the method internal rather than public. That keeps it inside the assembly while letting tests or sibling code drive it, presumably through InternalsVisibleTo, which still needs checking. For the close path I'm using a null-conditional call. Flash is optional, so when it is missing there is simply no one to notify, and a guard clause would add nothing.

This fits the other work going in at the same time, where the HTML package server manager is threaded through as an optional dependency. A test should open the report, close it with _flashCommunications null, and confirm that nothing throws and that Quit is unhooked. It should also confirm that when Flash is present, it still receives closeScoreReport.